The settings binder's public members have names that hide what they hold. The option's label, which is a localization key, is called SaveKey and documented as a "serializeable id". The control kind is called Scope. The typed option attributes are exposed as ValueBinding, ReferenceBinding and ListBinding. Anyone reading the settings screen or the tests has to guess what these are, and the names suggest meanings about saving or scoping that are simply wrong. The binder should expose these values under names that match what they are. The menu must build exactly as it does today, and the tests must keep working.

The settings screen sorts the categories by Order and creates one category entry and one layout per category. It passes each category's SaveKey as the text key. Inside each layout it switches on each entry's Scope to choose a toggle, enum or slider control. It takes the choices from entry.ReferenceBinding and the slider bounds and step from entry.ListBinding. In the binder, SaveKey on the category is set from the CategoryAttribute's Label. On the entry, SaveKey returns the serialize attribute's Label, and Scope returns its ControlKind. So the names describe neither the data nor its use: SaveKey is a label key, and Scope is a control kind.

I am renaming rather than adding aliases next to the old members. Keeping both would leave the misleading names in place for future callers. The new names are Label, ControlKind, ToggleOption, DropdownOption and SliderOption. The last three follow the attribute types each property casts to, so the switch cases and the casts read consistently. Naming the entry property ControlKind, the same as its enum type, is fine in C#. The ControlKind.Toggle2 case labels still resolve to the enum members, though I want the screen to compile cleanly to confirm that. I am only renaming, so the accessors, the casts, Order and the default case that rejects unknown kinds keep their current behaviour. ToString in the binder should use the renamed property, and the doc comments should say "Localization key" instead of "serializeable id".

Every caller has to move with this. That covers the screen and the test helper that looks up an entry by label. It also covers the test that checks every Choice entry's current value is among its dropdown choices at each quality preset, and the localization test that reads the language choices. Because those tests now go through the new names, they pin down that the lookup still finds entries by label key and that the language dropdown choices are unchanged. I should still search for any other uses of the old names.